When the accessibility service is handed a session bus connection that is already registered, meaning it is shared across the process, disposing the service also disposes that connection. This breaks every other user of it. The shared connection should stay open and keep receiving signals after the service goes away. The service itself should stop reacting to status signals on that connection.

Today AtspiDienst.Dispose detaches the tree handlers and disconnects the A11y bus, then always calls _sitzung.Dispose(). The constructor can already tell when a connection is shared, because sitzung.Name is not null. It uses that only to call FrageStatus right away, since Bereit will not fire again. So a shared connection gets closed under its other users. I could ask the connection for its name again at dispose time. I'd rather record the fact in the constructor as a _geteilt field, because it describes how the service got the connection, not its later state. In Dispose I then unsubscribe Bereit and Signal and dispose _sitzung only when it is not shared. Without the unsubscribe, Statussignal would still flip Eingeschaltet after dispose.

The test in this file connects two connections, a and b. Since a is already registered when the service gets it, it counts as shared. It then builds the service on a and disposes it. Next it checks that a still answers a GetId call, which shows the connection is open. Then b emits an org.a11y.Status PropertiesChanged with IsEnabled true. The test waits until a sees that signal and asserts that dienst.Eingeschaltet stays false. This covers both that the connection stays open and that the service is detached from it.